When a challenge is won at a lower medal, such as bronze, and the player declines the dialog and keeps playing, a better medal they reach later is never recorded. Reaching a higher medal after winning should be saved, and no second completion dialog should appear.

Right now CheckChallenge calls UpdateProgress and then returns early as soon as backbone.currentGame.challengeComplete is non-zero. So once a challenge has finished, only its progress gets looked at again. A player who answers No at bronze and plays on to gold keeps the bronze result. The fix is to save the medal on every daily check while challengeComplete is above zero and the game has a challengeId. That save goes through globalSave.SetChallengeComplete with GetMedal(), the winning number and the player's display name. After that, the existing early return still stops any new dialog. I'm assuming SetChallengeComplete keeps the best medal rather than overwriting blindly, but that still needs a look. Also, only a positive challengeComplete triggers the save, so other non-zero values don't.

The test should start a new game, add revenue to reach bronze, and answer No. Then it adds more revenue up to gold and checks two things: the global save reports medal 3 for challenge_first_revenue, and no YesNoDialog is open.